In the product definition tree, coverages (Amparos) under a plan are rendered as expandable nodes with a nested child, when they have no children of their own. They should show as plain leaves, with no expand toggle. Separately, building the child nodes overwrites the expansion state of the header node, so expansion flags can end up wrong. Expansion should stay per node.

Inside the loop over GetSubEntity(), each child's expansion flag is written into the shared TreeViewNodeExpanded field. The DxTreeViewNode for the child and its nested node both read that field. The Nodes fragment is a lambda that runs later, during rendering, so it sees whatever the field holds by then, which is the last child's value. The loop also clobbers the header node's own TreeViewNodeExpanded. I'll keep the value in a local inside the loop. Each child's fragment then captures its own copy, and the field is left alone.

The second problem is the comparison. The branch uses `subEntity.Entity <= Entity.Amparo`, so Amparo takes the nested-node path. The old comment even admits that only kinds above Amparo reach the else branch. Making it strictly less than sends coverages to the leaf rendering. The expansion rule already excluded Amparo, so the two conditions now agree. I should check that the else branch renders a coverage sensibly. A test should open "Amparos" on a product and assert that a coverage like "Muerte accidental" has an empty toggle element. It should also confirm that the first non-coverage child still expands.